The IMAP client's response parsing still lives under the old Jalmetix.Client.IMAP namespace. It relies on a separate token-tree helper in its own sub-namespace. The library should sit entirely under Limilabs.Client.IMAP, with the quota reply parser and the other reply parsers reading tokens through one shared parser. That keeps a single way of handling IMAP data. The quota results (root name and each resource's current and maximum usage) must come out exactly as they do today.

Right now the quota parser turns the reply into a list of ObjectTokenNode items, taken from Jalmetix.Client.IMAP.ResponseParsers. The first node's value becomes the quota name. Every later node with no children is skipped. For the rest, child 0 is the resource name, child 1 (if present) is parsed with long.Parse into Current, and child 2 (if present) into Maximum. The flags parser uses the same node type through its indexer and FindNode. I'm moving both onto the new internal token type in the main namespace. It offers ParseList, GetParts, GetString() and GetString(index), and probably GetString(index) gives the string of the part at that position. With that, the quota loop maps one to one and needs no restructuring. I'd rather switch over than keep the old helper under the new namespace, because two parsers would drift apart on quoting and literals.

The existing behaviour must hold. An empty node list still throws on the first index. A resource given only a name leaves Current and Maximum at 0, and one with a single value leaves Maximum at 0. Non-numeric values still make long.Parse throw. Other users of the old helper and the old namespace still need a look, because everything must compile under Limilabs.Client.IMAP. Tests should cover a root with one full resource, several resources, a name-only group, a group with one value, a quoted root name, and an empty input that throws.